The bundle recalculation method in ProductBundleService no longer builds, because it still calls helpers and fields under names the rest of the service no longer uses. Its price sync is also wrong: it rewrites the price of bundles set to the mode meant to keep a hand-entered price, and leaves bundles whose price should follow the components untouched. Recalculation should build again against the current service. A stock recalculation should refresh only the prices of bundles priced from their components, and leave fixed-price bundles alone.

The recalculation path first skips bundles that the current BundleRecalculationContext is already writing. It then takes a per-bundle SemaphoreSlim with a timed wait and goes on without the gate if the wait times out. After that it computes the bundle figures, either from the stored items or from the items passed in with a component snapshot, and writes stock and price to the product. Several calls here name members that probably no longer exist. These are the gate dictionary _recalculationGates, the CalculateAsync overload that takes items and a snapshot, GetComponentSnapshotAsync, a bare GetResourceAsync and NotifyAdmins. The static gate dictionary is now _gates, so I point GetOrAdd at it. The per-bundle gate still comes from it, so per-bundle locking stays the same.

For the item-supplied path I call CalculateBundleAsync with the items, the snapshots from LoadProductSnapshotsAsync over the component product ids, and the bundle. The argument order differs from the old overload, and I still need to check that signature. The restock log text goes through _localizationService.GetResourceAsync. The below-threshold alert, which fires for stock-managed products under NotifyAdminForQuantityBelow, goes through SendQuantityBelowNotificationsAsync. Both are probably already on the partial class, but I should confirm.

The price check compares against ProductBundlePriceMode.Predefined, and the enum now has only Fixed and Automatic. Swapping in Fixed would build, but it would keep the wrong behaviour. The comment says the price follows the components, and that only fits Automatic, the "sum of the components less the discount" mode. So the condition becomes Automatic with PriceIsValid. Tests should show that an Automatic bundle's price changes when a component price changes and the rounded value differs. A Fixed bundle's price should stay as entered, and an invalid calculation should leave the price unchanged.